Several SAT process routines fail silently or hit the wrong data. When the statement that marks a session's import as finished fails inside SQL, the error is rolled back and swallowed, so the caller never learns of it. Cancellations are written to a fixed table name instead of the configured master header table. One malformed or unparsable cancellation date in a list throws, so none of the UUIDs get cancelled. The accented "Fecha de Facturación" setting is not recognised in one place and falls back to the stamping date. Errors should surface, cancellations should reach the configured table, and bad dates should not block them.

The import-finished routine sends one batch: BEGIN TRY, a transaction with the update, COMMIT, and a CATCH that only does IF @@TRANCOUNT>0 ROLLBACK. The comment above it says as much: errors inside the batch are rolled back without reaching the caller, and only connection or command failures land in the C# catch. So a failed update leaves the process row without ImportFinished, and nothing upstream knows. I will keep the rollback and then raise the error again from the CATCH. I read ERROR_MESSAGE() into a variable and pass it to RAISERROR at severity 16 as a '%s' argument, so a percent sign in the message is not read as a format code. SqlHelper.ExecuteNonQuery then throws, and the failure goes to the existing catch (Exception ex). I still need to check what that catch does, whether it logs or rethrows, so the error actually reaches someone. The comment needs updating to match.

In the method that picks the date column for the session range, the check accepts only the unaccented "Fecha de Facturacion". The list-cancel overload further down already compares against the accented "Fecha de Facturación". If the setting holds the accented form, this method quietly uses FechaTimbradoSAT. I will accept both spellings. I prefer that to normalising accents in general, because it is easy to read and does not change what counts as "other setting" for the fallback.

Both cancellation overloads put the literal "gMaestraSat" in as the UPDATE target. Elsewhere the class has gMaestraDAl, and GetHeaderTableName("gMaestraSAT") is the way to resolve the real header table. With a fixed name, a deployment whose table is named differently updates the wrong table or fails. In each overload I will resolve the name once before building SQL and pass it as {0}. In the per-entry overload I do that outside the loop, so it is not looked up again for every UUID.

The per-entry overload has a worse problem. It builds every UPDATE into one transaction, but it gets the cancellation date with Convert.ToDateTime(UUID[1]...), and it reads UUID[1] with no length check. A short entry or a date that does not parse in the current culture throws while the batch is still being built. The outer catch swallows that, so no UUID in the list is marked cancelled. I will check UUID.Length < 2, treat an empty string the same way, and use DateTime.TryParse. When any of those fail, the FechaCancelacionSAT clause is left out and the row is still set CanceladoSAT=1 with InformacionSAT='Cancelado'. Losing one optional date is better than losing the whole cancellation. TryParse still uses the current culture, as before. I am not changing that here.

Edge cases: an entry whose [1] is whitespace reaches TryParse after Trim and fails cleanly. FechaCambioEstatusSAT stays first-write-only, with the client-clock timestamp as before. UUID[0] is still passed through Funciones.sqlEscape. If the header-table lookup itself throws, that happens before any SQL is sent, and the existing catch handles it.

Tests should cover these cases. A forced failure in the import-finished batch should make ExecuteNonQuery throw with the original message text. Both "Fecha de Facturación" and "Fecha de Facturacion" should select FechaFacturacionSAT, and any other value should select FechaTimbradoSAT. Both cancellation overloads should update the table that GetHeaderTableName returns. In a mixed list with a valid date, an unparsable date, an empty date and a one-element entry, every UUID should be cancelled, and only the valid one should get FechaCancelacionSAT.